Clean up dead code in the GameManager helicopter and rope handling. A rope-hiding loop reads each rope's position into a local that is never used, and the rope ID setup assigns a value and then overwrites it right away. This should be tidied without changing behaviour, so the code is easier to read and compiler warnings go away.

In the loop that hides ropes, each entry with a live _object stores ropes[i].position in a local Vector3 pos. The only other statement in that block deactivates the rope's game object, so pos is never read. Reading position probably has no side effects, but I'll check the property to be sure before I drop the line. After that, the loop should still deactivate exactly the same objects.

In the Cargo/Build/DeployFastRope branch, ropeID is declared as 0 and set to 1 on the very next line. The 0 is never observed, so I'll fold the two into a single declaration that starts at 1. Later uses of ropeID in that branch see the same value as before. Nothing else in the file needs to change. No new test is needed, though existing cargo and fast-rope mission tests should still pass unchanged.